Adding a player to or removing a player from the blacklist through the teammate info panel's blacklist buttons sometimes targets the wrong player. The id used is always the panel's teammate GID, widened from int to ulong. When the panel is showing a friend's detail, that GID is not the friend's role id. A negative GID does not map to any valid role id. The blacklist add and remove actions should act on the player whose detail is on screen. The existing teammate behaviour should stay the same when no friend detail is shown.

Today the blacklist flows in FUITeammateInfo all use the int field teamPlayerGid, cast to ulong. AddBlacklistOnClick passes it to AddToBlacklist. OnCheckAddToBlacklist then sends HandleAddToBlacklistReq with the same value, and the remove confirmation sends HandleRemoveFromBlacklistReq with it as well. The field's own doc comment says it is a GID set from the panel. That is the wrong kind of id when the panel is showing a friend's detail, whose real role id is a ulong. Casting a negative int to ulong also produces a large garbage value, not a role id.

My fix is to resolve the target id in one place. I ask FFriendSysManager.Instance.GetNowShowFriendData() for the FriendDetailRes currently shown. If one exists, I use its ullRoleID. Otherwise I fall back to the old (ulong)teamPlayerGid. All three call sites go through this one helper, so the check step and the actual request resolve the id by the same rule. I prefer this over overwriting teamPlayerGid with the role id, because the field is an int and would truncate a ulong role id. The field's doc comment needs updating to say the widening now happens only when no friend detail is shown.

There is one edge case I still need to check. The friend manager may keep a stale detail after a friend panel closes, and the teammate path would then pick up the wrong id. I should look at when GetNowShowFriendData is cleared. A test should confirm that add and remove use ullRoleID while a friend detail is shown. It should also confirm the GID fallback is used when that data is null, and that the check call and the request call send the same id.